The main HUD code (target shield, monster and boss HP bars, player HP/MP bars, and the role-upgrade SDK report) is full of explicit casts that add nothing: both operands cast to float when one is enough, and values cast to the type they already convert to. They make the arithmetic hard to read and hide which conversions actually matter. Please remove the redundant casts here and in the related modules being tidied the same way. Every displayed ratio, percentage text, HP clamp and reported JSON field must come out exactly as it does now.

The HUD computes its bar fills by dividing two counters. The shield fill, the player HP fill, the MP fill and the target HP percentage all cast both the numerator and the denominator to float. The monster bar fill casts both sides and also multiplies by 1f. The map-30001 clamp casts Hp to float before multiplying by 0.25f. In C#, float division needs only one float operand, and a multiplication by a float literal promotes the other side already. So casting the numerator adds no precision. It only adds noise.

For each division I keep the cast on the denominator, or on whichever operand still forces float arithmetic, and drop the rest. I do not strip every cast, because removing both casts from something like CurHp / MaxHp would turn it into integer division. The result would then be 0 or 1, and the bars would break. In the monster bar, `current_bar_hp * 1f / one_bar_hp` still works, because the 1f multiplication happens first and makes the left side float before the divide. The rounded percentage keeps its double conversion around the float ratio, so 700/1000 still reads "70%". The clamp `(ulong)(Hp * 0.25f)` still computes in float and truncates, so Hp 1000 still gives 250.

The SDK role-upgrade JSON is more delicate. The explicit (long) and (int) casts on diamond, vipLevel, gold and regTime decide which implicit JsonData conversion LitJson uses. That in turn decides how each field is serialized. Dropping those casts is only equivalent if the field types already resolve to the same JsonData kind. I need to check the MeVo declarations for these four fields to confirm that. I leave the (long) cast on ServerTime.Instance.Timestamp in place. The related edits elsewhere that assign Timestamp arithmetic to an int or pass job straight to uint parameters also depend on the declared types, and they need the same check. If a type would narrow or widen differently, the cast stays.

The edge cases keep their current behaviour. The shield method still returns early when either value is 0, before it divides. The player HP and MP divisions have no guard. A zero Hp or Mp still gives a float NaN or infinity, as it does today, because the denominator was already float. The exact-multiple and zero-HP bar rules in the monster code do not touch these divisions. The hmdata change-detection comparisons stay untouched.

The same cleanup runs through the mall, boss drop, exp bar, first-charge, seven-day gift, equip greying, stronger, party and king-war code. They follow the same rule: keep one float operand in every division, and drop a cast only where the implicit conversion is the same one. The job index `job - 1` and the GetDataById and CreateRole calls all depend on MeVo's field types. Those calls need a compile check and a quick look at overload resolution.

Tests should pin the numbers that the comments already state. A target with 1000 HP, hp_count 3 and CurHp 700 should show "70%" and a fill of about 0.096. Exp 250 of 1000 should give 0.25. FightPoint 4500 against a MaxPower of 6000 should give a slider value of 0.75. On map 30001, CurHp 150 with Hp 1000 should become 250. A shield of 0 should keep the bar hidden. The serialized role-upgrade JSON should match byte for byte, including whether the numeric fields come out as integers.